The new-licence monthly report has three problems. Running a second query that returns fewer rows than the first leaves stale rows from the earlier result at the bottom of the sheet. Ships saved during the last day of the chosen month are missing from a fresh calculation. And if saving fails partway, the month's previously saved rows are already deleted and only some new rows are written, leaving the stored report damaged. Re-querying should show only the current rows, the whole last day should count, and a failed save should leave the earlier saved data untouched.

In Query, RowCount is reset to 5 before the old data is blanked. The blanking range is "A5" to "K" + RowCount, so it only ever clears row 5. If the previous query filled rows 5 to 20 and the new one fills 5 to 10, rows 11 to 20 keep their old values. They are not saved, because the save loop stops at RowCount - 1, but the user sees them and they print. I need the clear to use the RowCount from the previous run, before it is reset. The filled rows run from 5 to RowCount - 1, so I clear "A5" to "K" + (RowCount - 1) and then reset RowCount.

On the very first query, RowCount is 4 from the header setup, so RowCount - 1 would be 3 and the range would run backwards. Wrapping the bound in Math.Max(RowCount - 1, 5) keeps it at row 5 at minimum. Clearing that one row is harmless and matches what happens today. I'll also update the comment to say the earlier rows are cleared first.

The fresh-data SQL compares s.dsavedate <= monthSelector.EndDate.ToShortDateString(). The date string has no time part, so SQL Server reads it as midnight at the start of the last day. dsavedate holds a time of day, so anything saved after midnight on that day drops out. I could append a time like 23:59:59, but that is fragile with datetime rounding and string formats. A half-open range with s.dsavedate < dateadd(day,1,'<end date>') covers the whole last day and needs no assumption about precision. It still depends on the server parsing the ToShortDateString output the same way it already does for the start date, so I'm not changing that part.

NewLicence_Save deletes the month's rows for this unit and then inserts one row per sheet row, each as a separate command. If any insert fails, it shows the error and returns. The delete has already happened and the earlier inserts stay, so the month ends up half-written. It also skips da.Dispose on that path. I want the delete and all the inserts to succeed or fail together. DA_P_DataAccess has BeginTransaction and Commit, so I wrap the body in try/finally: begin the transaction, run the delete and the loop, commit at the end, and always Dispose in finally. The early return on a failed insert then leaves without committing. This relies on Dispose rolling back an uncommitted transaction, and on ExecuteCommand enlisting in the open transaction even though it is still given the connection string. I still need to check both in DA_P_DataAccess. If ExecuteCommand opens its own connection, the transaction does nothing, and the approach has to change.

A catch that shows the message would be another option. But ExecuteCommand signals failure through its return value, and the existing error message already covers that case, so try/finally is enough. The success message stays after the finally, so it is only reached when the method did not return early. I'll rewrite the method comment to describe the all-or-nothing behaviour.

For testing, I would query a month with many ships, then one with fewer, and check that rows past the new end are blank. I'd also check that the first query on an empty sheet leaves the header rows alone. For the date filter, a ship with state 3 saved at midday on the last day of the month should appear, and one saved at 00:00 on the first day of the next month should not. For saving, I'd force one insert to fail, for example with an over-long value, and check that the month's previously saved rows are still all present afterwards.